In the host's settings scene and on the player scene's settings panel, the font dropdown, the font size slider, the colour dropdown and the intro counter field do nothing when used. In Unity their handlers are wired in the editor, so moving a control previews the change and saves it. Here a test has to call the preview method by hand, and nothing is saved at all. The controls should preview and save as they do in Unity. On the player, the lyrics should then follow what was saved, and the choices should still be there on the next start.

Right now the scene builders for the settings scene and the player scene make these controls, and the settings builder sets the font size slider's range through Range (the player builder does too). Fill then gives the other fields their defaults. Nothing hooks the controls' events, though. In Unity those hooks live in the scene file as persistent listeners. The host stands in for the scene files, so the builders have to supply that wiring. That is why the existing settings test chooses a dropdown entry and then has to "call SettingsLoader.UpdateFont" itself. It is also why no value reaches FileSystemManager's saved settings.

The fix belongs in the builders, the same place the scene's structure already lives, and not in SettingsLoader or Player. Putting it there keeps the gameplay code as it would run under Unity. The file's header comment should say builders also wire persistent listeners. Both scenes need the same four hooks, so I'll write one helper. It takes the four controls, the three preview actions, and an `after` action. For each dropdown and the slider it previews, saves through the scene's FileSystemManager, then runs `after`. For SettingsLoader, `after` does nothing. For Player it is RedoSettings, so the lyrics apply what was just stored. The three previewing handlers are the instance's own UpdateFont, UpdateFontTextSize and ChangeBackgroundColour. The save calls are UpdateLyricsFont, UpdateFontSize and UpdatePlayerColours. I use AddPersistentListener rather than AddListener so the wiring counts as scene data. That probably matters to how the host treats editor wiring. The FileSystemManager is fetched with Get<FileSystemManager>(false), like other lookups here that reach a component already in the scene.

The intro counter is the odd one out. There is no preview for it, and it should fire on end edit, not on every keystroke. FileSystemManager needs a new UpdateIntroCounter(string). It parses a whole number and stores it. If the text does not parse, including empty text, it returns without touching the stored value. So clearing the field never wipes the setting. `after` still runs in that case. On the player that just re-applies the unchanged settings, which should be harmless.

Ordering matters. The preview runs before the save, and the save runs before `after`. Player's RedoSettings then reads the settings already written rather than the old ones.

The tests should drive the controls only through the host's choose, slide and type commands, with no manual calls. On the settings scene they should check the previewed font, size and colours. They should check that an empty intro entry leaves 3 in place, and that LoadSettings returns (1, 55, 1, 3). A second HostRun on the same data should show the saved font, size, background and intro text come back. On the player they should check the saved settings and the lyrics text component's font, size and colour. They should also check the scroll rect's Image colour, the player's background colour, and the autoplay counter's starting text.